The Com01 class still carries two temporary parameterized overloads, ExecuteAdapter and RunSql, which only throw NotImplementedException. Their own comments say they are replaced by the db project's Com01. They should go, so callers can't bind to methods that fail at runtime.

Right now Com01 exposes ExecuteAdapter, taking sql, a ByRef DataSet, a table name and an Object array of parameters, and RunSql, taking sql, a parameter array and an optional ByRef affected count. Both return Com01Def.Com01Err and both just throw NotImplementedException. The doc comments mark them as "TEMP (d11)" parameter overloads meant to be replaced by the db's Com01. So they are placeholders, probably added to let callers compile until the real implementation existed. Leaving them means any caller resolved against this class fails only at runtime.

I delete them outright rather than implementing them here, because the comment puts the real versions in the db class. The other stub just above, which also throws NotImplementedException, stays as it is. Before deleting, I need to check that every caller of these overloads now references the db Com01. Otherwise the build breaks, which is actually the signal I want. The test is simply that the solution compiles and the parameterized calls resolve to the working implementation.